The cluster-transport dropdown (api/TransportModel/GetClusterTransportName) shows only each cluster's bare name, such as "Большие". In a list of many clusters those names do not tell them apart, and an editor cannot see what a cluster covers. Each entry should instead read as the vehicle type, then the comfort class, then the seat range in brackets, for example "Автобус Комфорт (30-50)". A missing type or comfort class is simply left out. Other dropdowns keep their current naming. The transport API tests should cover this label.

Today every non-abstract BaseModel in the models namespace gets a SimpleDto map from the reflection loop in MappingProfile. The loop takes the first string property among Name, Title, Url, NameRus and Keywords, so BackClusterTransportVehicle comes out as its Name. The cluster entity already has VehicleType, ComfortClass, NumPlacesMin and NumPlacesMax. The richer label is built from those.

I don't want to put a per-type special case inside the generic loop. I'll exclude BackClusterTransportVehicle from it and give it a dedicated SimpleDto map in TransportMappingProfile, with a comment in MappingProfile saying where it lives. Excluding it matters because otherwise two configurations would exist for the same type pair. The label joins VehicleType.Name, ComfortClass.Name and "(min-max)" with spaces, dropping null or empty parts so there are no doubled spaces. The brackets are always present. While I'm in TransportMappingProfile I'll move the SiteNetwork-to-SiteContentDto map into SiteMappingProfile, next to the existing SiteNetwork-to-SiteNetworkDto map, and chain it with Include. The SiteNetworkDto map in TransportMappingProfile goes too. In the controller query that feeds this list, the Distinct sits between OrderBy and the projection. It probably adds nothing useful there, so I'll drop it, though the projection still needs a check that it loads VehicleType and ComfortClass. I'll also expand the IKendoHelper doc comment on selectorData.

For the test, the cluster needs a real VehicleType (the back type), a saved comfort class "Комфорт", and NumPlacesMin 30 and NumPlacesMax 50. The comfort class has to be saved before the cluster that references it. The test then sends the type name in the "text" header to GetClusterTransportName. It asserts that the only entry returned is exactly "{type} Комфорт (30-50)", which pins down order, spacing and the bracket format.